The snow section of the IBC building-code display settings uses enum member names that differ from those used everywhere else in the display-property code. It uses variant filter types for the drop-down filters, a snow-specific name for the ASCE 7-10 loading standard in its edition checks, and an "English" measurement type for the transverse Lu distance. The wind, seismic and water-tank settings are moving to one agreed set of names, so this file has to match them. Otherwise it will not build cleanly, or it will gate and filter snow properties differently from the other sections.

Right now the snow setup registers several pseudo-properties whose behaviour depends on enum values. The loading-standard and thermal-factor drop-downs get an EnumToDisplayFilterAttribute of type ExcludeUnless, fed with availableSnowDesignMethods and availableThermalFactors. The IRCGround entry of the snow load location is filtered with Exclude when the standard is below LoadingStandardType.SNOW_ASCE_10. The windswept-area and snow exposure factor properties are browsable only from SNOW_ASCE_10 upward. The building Lu distance is given units of MeasurementType.English.

The same vocabulary is being tidied up in the sibling files. Do_not_Show and RemoveValues become Exclude. MeasurementType.Small becomes Length. LengthMeasurementUnit.FootInch becomes Foot. ChordType.Top becomes CT_TOP_CHORD. This file is the snow part of that effort. The old spellings here are probably out of step with the enums the rest of the code now uses, so they should go.

For the filters, I want Exclude, the same type the IRCGround filter in this file already uses. That keeps one filter kind across the display properties and does not leave ExcludeUnless as a special case. Before I switch, I need to check what availableSnowDesignMethods and availableThermalFactors actually hold. The comment near the loading standard says its choices are "limited to" availableSnowDesignMethods. Exclude drops the listed values from the drop-down. The site-class and spectrum lists in the seismic code are documented as values to remove. If these snow lists are built the same way, Exclude fits, and that comment should be reworded to say the listed values are removed. If they are lists of allowed values, I have to rework how they are built instead of just changing the filter type.

For the edition gate, I use BuildingCode.LoadingStandardType.ASCE710 in all three places: the IRCGround setup check, the windswept-area BrowsableIf, and the exposure-factor BrowsableIf. The comparisons stay as they are: strictly less than for the IRCGround exclusion, greater-or-equal for windswept, and the negated less-than for the exposure factor. That way each threshold still falls exactly at ASCE 7-10, and the comment mentioning ASCE7_10 still holds. I qualify the name with BuildingCode here on purpose. The thermal-factor check compares against LoadingStandardType.NBCC_2010 unqualified, so I should confirm that the unqualified and qualified names resolve to the same enum. Otherwise the ordering comparisons could end up against a different type. The IRCGround filter is still fixed once at setup from the loadingStandard argument and is not re-evaluated, which I am not changing.

For units, Length matches what the wind settings now use for the same "Tiny" key. Other uses of ExcludeUnless, SNOW_ASCE_10 and MeasurementType.English across the project still need a search. If the old members are being retired, any remaining caller will break, and the enum definitions may need their old members removed or kept only until every caller has moved.

A test should pin down a few things. For a loading standard just below ASCE 7-10, IRCGround is missing from the snow load location choices, and the windswept-area and snow exposure factor properties are hidden. At ASCE 7-10 and above, with snow loading on, an IBC code and a non-sheltered roof exposure, the windswept property appears. The loading-standard and thermal-factor drop-downs should show exactly the expected set for a known input list. The building Lu should display in length units with its 240 minimum intact.